The fly-in entrance for chickens is copy-pasted in several places, including the space chicken's init and endless mode's spawn. Each copy sets scale and start position, tweens to posInit, then flags the chicken done. I want one shared implementation so the copies can't drift apart and new spawners can reuse it.

Today each spawner carries its own copy of the same sequence. It resets localScale to DefaultScale and places the chicken at a local start point. It sets isMove, kills any running tweens on the transform, and runs DOLocalMove to posInit with Ease.OutQuad. On completion it sets isDone true and isMove false. SKChickenSpace starts 8 units above posInit and uses a 2-second flight. EndLessMode starts at posInit.x and 8 minus the map's y, with a random 1.5–2.5 second flight. Only the start point and the duration differ, so I'm making a static helper on SKChickenManager that takes the chicken, the start point and the time.

Callers must assign posInit before calling it, because the tween targets chicken.posInit. The DOTween using then moves out of the two callers. The DOKill stays so a reused chicken doesn't finish an old tween. A test should check that the chicken ends at posInit with isDone true and isMove false.